When invoice value and total customs value differ on a customs-controlled shipment, the confirmation dialog's answer is read backwards: confirming with OK halts processing, and Cancel lets it proceed. The user's choice should be honoured, with Cancel returning to editing and OK continuing.

Right now the helper that asks whether to continue editing the invoice value sets its result to true only when the dialog returns DialogBoxStatus.OK. The caller treats true as "stop here and return an empty, non-error result", so OK stops the flow. That is probably the inverse of what the prompt means: OK should accept the mismatch and go on, and Cancel should send the user back to fix the value. The asynchronous variant in the other service has the same OK-to-edit mapping inside its ContinueWith, so both need to map Cancel to true. I'll also correct the comment at the call site.

I'm flipping the status test rather than negating the result in the caller, because the name ContinueInvoiceValueEdit should keep meaning "the user wants to keep editing". When the dialog throws, exc is captured and resultStatus keeps whatever value it had. Whether that value counts as Cancel needs a look. A test should stub the dialog to return OK and expect processing to continue, and stub Cancel and expect the empty, non-error result.